The Anadolu Sigorta transfer is unreliable in several ways. Scraped form tokens are posted as-is, so a token with characters like "+" arrives changed and the next step fails. Web responses are never released, so later requests in a run can stall. A collection record with several card-number continuation lines ends up in the upload list several times. Upload always sends one extra, empty batch. Read errors and failed batch uploads are swallowed with no trace. I want each record uploaded once, only real batches sent, tokens delivered as scraped, and every failure logged.

The login and endorsement-search posts build their form bodies by concatenating `ixp`, the token scraped from the first input on the previous page, straight into the string. If that value holds "+", "&" or "=", the server decodes something other than what we scraped, and the session breaks in ways that look random. The fix is to run `ixp` through `HttpUtility.UrlEncode` where it is concatenated. The literal parts such as `successPath` are already percent-encoded, so I leave them alone. I am not switching to a form-building helper, because the sibling transfer classes use the same concatenation style and get the same per-value encoding.

After each `ReadToEnd` the `HttpWebResponse` is left open. Closing it right after the body is read frees the connection for the next request to the same host. Open responses probably explain the stalls we see partway through a run, since they keep connections held. The body is already in `sonuc` by then, and `ResponseUri` has been read into `g` before the close, so nothing that runs later depends on the response.

In the parsing loop, each continuation line that carries a card number adds `pols` to `this.tahsilat` again. Because the same `pols` object is filled across those lines, it ends up in the list once per such line. I want to keep the rule that a record only gets in once it has a card number, but add it only once. Guarding the add with `!this.tahsilat.Contains(pols)` does that. The check is probably reference equality unless the type overrides `Equals`, and reference equality is enough here because the duplicate is the very same instance. It is a linear scan, which is acceptable for file-sized lists. The surrounding bare `catch` currently hides any parse failure. I will report it through the existing `VeriTamam(string, string)` path with `Durum.Log(5)` and the exception message, the same way the sibling classes now do.

Batching uses `sira` as the batch count: per the method's own summary, 250 records give 3 and exactly 200 give 2. The loop runs `i <= sira`, so it always makes one call past the data, and that call sends an empty `Skip(100*i).Take(100)` list. Changing the bound to `i < sira` gives 0–2 for 250 and 0–1 for 200. I will correct the summary to match. I still need to check the branch that computes `sira` for counts that are not round hundreds, so that no trailing partial batch is dropped.

The completion handler `VeriTamam(object, TahsilatHavuzuKaydetCompletedEventArgs)` is empty, so a failed batch vanishes and every client is left open. Reading `e.Result` throws when the async call faulted. Inside a try I read it and then `Close` the `PoliceServiceClient` sender. On any exception I `Abort` the client instead, because closing a faulted channel throws, and then log through `Durum.Log(5)`. Completions still arrive in no fixed order, and the comment should say that failures are reported through log.

Tests should check the following. Posting a token containing "+" sends "%2b". A record with two card-number lines appears once in the result. Exactly 200 records trigger two service calls and 250 trigger three, with no empty list. A faulted batch produces a log entry and aborts its client rather than throwing.